The Android map screen no longer compiles against the shared DalraBex.Mobile.Common library. Order is now reached as a type rather than a namespace, and the route stop kinds are now named Collection, Delivery and Hybrid. The map markers still need to pick the right icon for each stop kind. Stops that are both pickup and drop-off should keep showing the pickup icon.

Right now the renderer imports DalraBex.Mobile.Common.Order as a namespace. It switches on RouteStopType using PickUp, DropOff and Both. Each case decodes a drawable, scales it to imageWidth by imageHeight and sets it as the marker icon. PickUp and Both use pickup_marker_stop, and DropOff uses dropoff_marker_stop. Order is probably a static class in the common project now, with RouteStopType nested inside it. That would explain why one other Android file also changes to using static DalraBex.Mobile.Common.Order. So I switch this file's import to the static form. That keeps RouteStopType reachable without qualifying it as Order.RouteStopType at every use. I then rename the cases to Collection, Delivery and Hybrid.

The mapping has to stay the same. Collection and Hybrid keep the pickup icon and Delivery keeps the drop-off icon, and the existing comment about combined stops still holds. I won't merge the duplicated case bodies here, so the change stays a pure rename. I should still check whether the enum has any new members. If it does, they fall through to whatever the switch does after these cases, which I should confirm. Other Android files that use Order or RouteStopType need the same import. A simple test would pin down that each RouteStopType value maps to the expected drawable, especially Hybrid to the pickup marker.